Several tests that simulate the network being down stop the test server, run the gadget's actions, and restart it in a hand-written try/finally. This boilerplate is copied across many tests, and a forgotten restart would leave the server down for every test that follows. I want one clear way to say "do this while the server is down" that always brings the server back.

Today the server helper exposes public Start and Stop. Start builds a fresh WsGadgetServer over the shipped data and starts it, and Stop stops and disposes it. Each network-failure test calls Stop, declares `seen`, runs `g.Do(...)` inside try, and calls Start in finally. The pattern is repeated in this test and in the ones for login, BtnResumos, BtnMensagens and BtnCampanhas. If a test calls Stop and forgets the finally, later tests run against a dead server.

I will add a WhileDown(Func<string>) method on the helper. It stops the server, returns the result of the callback, and restarts in finally. Then I will make Start and Stop private so callers cannot pair them by hand. Returning the callback's string keeps each test's `seen` assignment to a single line. The constructor still calls Start, so nothing changes there. An exception inside the callback still restarts the server before it propagates. The existing assertions on `seen` stay as they are.